The logging code keeps a few throwaway locals that only rename a value before it is used once. One holds the zone-prefixed message just before it is raised. Another is a local constant that copies the inner-exception dump limit. Simplify these spots so they read directly, with no change in behaviour or output.

Right now the zone-prefix method builds the text in a StringBuilder, stores s.ToString() in message2, and passes message2 to m_logObserver.RaiseLogEvent. In the exception dump, a local const MaxItems is set to c_MaxInnerExceptionDump and is used only as the for-loop bound. Neither name adds meaning. MaxItems also suggests a separate limit when it is really the class constant. I'll pass s.ToString() straight to RaiseLogEvent and make the loop bound c_MaxInnerExceptionDump directly. The same kind of tidy-up applies to the date formatting helper, which can return its formatted string without a temporary.

Behaviour stays identical. The loop still runs while i is below the same constant, so the number of exceptions dumped does not change. i is still declared outside the loop, which probably matters because code after the loop reads it. The raised message is still the zone, ": ", then the message. Existing tests on the log text and the inner-exception chain output should pass unchanged. A test that pins the dump cap and the zone prefix is enough to confirm nothing moved.